Every caller reaches the managers through the verbose generic form Singleton<GameManager>.Instance (and likewise for ScreenManager). This is noisy and repeated across many scripts. Callers should instead reach each manager directly through its own class, as GameManager.Instance, with behaviour left as it is.

In PhoneGoalsDisplay.ShowGoals the code reads the selected level and calls saver.IsGoalCompleted twice, each time through Singleton<GameManager>.Instance. The same pattern appears in the music, save data, trick, UI and screen scripts, and Singleton<ScreenManager>.Instance shows up in the phone screens. The wrapper hides which class is meant and makes every line longer. I want each manager to expose its own static Instance so callers write GameManager.Instance and ScreenManager.Instance.

This is a mechanical rename across every call site. I don't alias or wrap the old form, because keeping two ways to reach one object would defeat the cleanup. The real risk is elsewhere: GameManager and ScreenManager must actually provide a static Instance that returns the same object the generic singleton did, including creation timing and lookup when none exists yet. I still need to check that in the manager classes. Any call site left on Singleton<> may then stop compiling or may reach a different instance, so I'll search the whole project for leftovers. A compile check, plus a quick play-through of goal display, pause screens and kill zones, should confirm the behaviour is unchanged.